The screen printout only lists sounds that are still playing at the moment it is taken. A short sound that starts and finishes between two prints never shows up. That hides feedback the game gives. The printout should also report every sound played since the previous print, shown once each.

Right now Screen() walks every AudioSource from Object.FindObjectsOfType and writes a "[playing …]" line only when isPlaying is true and a clip is set. Checking the state at one moment misses clips that start and finish between two prints. The fix I want is a record of plays, not a second poll. AudioSource.played is a shared collection of (clip, something) pairs that play calls probably append to, and I still need to check that it is filled at every play path. I'll lock on it, write a "[played …]" line for each non-null clip, and clear it so the next print only shows new plays.

The lock is there because plays may be recorded from another thread. A test should play a short clip, let it finish, and then print. "[played" should appear once, and be gone on the following print.